The cloud code reaches the application singleton in two ways. Some call sites use it directly, and many others first cast it to `AppBase.AppBase`. One constructor even carries a comment warning that this cast throws if the singleton is something else.

I want every cloud file to reach `Logging`, `Settings`, `SecureSettings` and the other singleton members the same direct way, with no casts. The code should read consistently and should not depend on a runtime cast. Behaviour must not change.

In this file, the catch blocks of CreateFile, UpdateFile, DeleteFile, MoveFile and MoveFolder each log through `((AppBase.AppBase)AppBase.AppBase.Singleton).Logging.Exception(SERVICENAME, oException, ...)`. Each then stores the exception in `_lastAsyncException` and returns null. Other cloud files mix styles. The service factory and the credentials code call `(AppBase.AppBase.Singleton).Logging` without a cast. The OAuth base, the WebDAV service, the sync container and the login-flow code still cast before reading `Logging`, `Settings`, `SecureSettings`, `AppInstallationGUID`, `LanguageID`, `Manifest` and `AppBuild`.

Since some sites already compile without a cast, `Singleton` is probably typed so that these members are reachable directly. I still need to confirm that its declared type exposes every member used here, not only `Logging`. If it does, the cast adds nothing and only hides that fact.

I could add a shared static helper that returns the typed app. But that is another indirection for something the singleton already gives. Plain direct access matches the sites that already work.

Edge cases: if `Singleton` is null, both forms throw the same null-reference error. If the singleton were ever not an `AppBase`, the cast would have thrown an invalid-cast error. Once the static type guarantees the members, that case is gone. So the WebDAV constructor's comment about the throwing cast has to go too.

All the cloud files listed above change together so no mixed style is left. The catch blocks keep their tags, their `_lastAsyncException` assignment and their null return. A test should force a failure in one of these file operations and check three things: the exception is logged under `SERVICENAME` with the operation name, `_lastAsyncException` is set, and null is returned. The build passing confirms the members resolve without casts.